Mine blasts do not damage enemy airships. An escort's mines are laid next to the smuggler, but the smuggler's parts keep their integrity. The blasts should hit the ships' master colliders, the same way weapon and fighter casts already find them, so that mines have an effect.

Today AIRSHIP_LAYER_MASK is built from the "AirshipBody" layer, while BOX_HIT_LAYER_MASK uses "Shuttle". The comment next to BOX_HIT_LAYER_MASK says that layer is where the weapons cast for the ships' master colliders. The blasts query AIRSHIP_LAYER_MASK, so they probably never find those colliders, and no damage reaches the ship's parts. The simplest fix is to point AIRSHIP_LAYER_MASK at "Shuttle" too, then reword the comment so it covers both blasts and fighters. I'm keeping the two masks as separate fields for now and not folding one into the other, because other code may still need them to differ. I'll check every use of AIRSHIP_LAYER_MASK to make sure nothing relied on "AirshipBody".

The tests have to follow this change. The mine test should read the smuggler's 16 part integrities before the mines go out and again after, and show they drop. The boarding test should turn the escort's mines off early, because once the blasts land they would sink the smuggler before the boarding ends.